Returning players who finish a TDM match are still counted in the first-day cohort's played events (D0tdmpvp_played, D0tdmai_played). This inflates D0 funnel numbers. Those events should fire only for first-day users, like the other D0 match events already do.

In UserMetricsManager's TDM completion path, D0tdm_played already goes through UGen.GALogEventWithCondition gated on LoginManager.IsD0. The branch just below it, which splits solo and PvP play, logs "D0tdmai_played" and "D0tdmpvp_played" with plain UGen.GALogEvent. Any player who completes a match therefore emits them, including a player who signed up a week ago. The fix is to route both through GALogEventWithCondition with LoginManager.IsD0, matching the sibling call. I am not adding a separate if-block, because the conditional helper is already the pattern here. The non-D0 tdmai_played and tdmpvp_played events stay unconditional.

The existing N5 test covers only the entry events at DestructionStart. I extend it so that, after some engine time, UserCompletedDestruction with LevelResult.won makes the returning user log tdmpvp_played but not D0tdmpvp_played. That pins down the PvP branch. The solo AI branch gets the same fix but is not asserted in this test.